When a land-registry share comes back again without its saved id, the takbis update always inserts a fresh row under a new id. It should recognise the share by its parcel and share ids and overwrite the saved row instead of duplicating it.

Today the insert branch checks only the incoming row, `!satir.KayitVarmi && satir.Id==0`, and ignores the record that OkuKey has just read into `_veri` for that parcel and share. A share fetched again from the registry arrives with Id 0 and no existing-record flag. So even when OkuKey finds the saved row, the code goes down the new-sequence-id path, VtDorlezaId inserts another bare row keyed by TASINMAZID and HISSEID, and the update never lands on the saved record.

The fix is to decide on `_veri.Id == 0`, because OkuKey leaves that at 0 only when nothing matches. I would rather not patch the incoming row's flags, since the database lookup is the real authority. An incoming row with a nonzero Id but no match probably still gets inserted now, and that path should get a look. A test should save a share, send it again with the same TasinmazId and HisseId, no id, and a changed Adi, then assert that a single TAKBISBILGILER row comes back carrying the new name.